The volume-rounding helper is called Vf45 at call sites throughout the inventory and order-entry code. The name says nothing about what it does, so readers have to look it up each time. It should be renamed to a descriptive name used consistently everywhere, with no change in rounding behaviour. GetTax callers that only want the normal, non-gaku tax path should also be able to leave that mode argument out.

In this class the period volume strings S1 and S2 are built by passing v and dVol through Util.Vf45 and then formatting them with Util.MakeFormat(Options.PeriodVol). Both branches of the Options.UseItemPeriodVol check do exactly the same thing, as the existing comment says. The problem is only the opaque name. I'm renaming the helper to RoundVolume and changing every caller to match. That includes the order-entry NORMA, DiviPV and Increment calculations, the ZaikTanaHanei and ZaikTanaHaneiLot stocktake paths, and the comments that mention Vf45 by name. I'm not adding an alias under the old name, because a half-renamed helper would keep the confusion going. I'm also leaving the duplicated branch alone so this stays a pure rename. Collapsing that branch would be a separate cleanup.

Separately, GetTax's last parameter, GetTaxByGakuMode, gets a default of false. Existing callers that pass the argument explicitly keep their behaviour, and new callers can drop it. It stays the final parameter, after the out Tax, so a default there is legal. Tests should show that RoundVolume gives the same values the old helper did on half-way inputs such as x.5 and on negative inputs. They should also show that calling GetTax without the flag matches calling it with false.